When the installer runs a repair, the port page does not know the port the existing service already uses. It can flag that port as taken by our own service, and the page's navigation does not treat repair like install. Repair should behave like a version change here.

Today the page switches on BAControl.Intent in two places. When loading, only ChangeSettings and VersionChange read the existing port from the engine and store it in InUsePort. That is what stops the port check from reporting our own service as the one holding the port. When navigating forward, only VersionChange and FirstInstall go to ConfirmInstallationPage. Intent.Repair falls into neither case. During a repair the service is still installed and running on its port, so the port looks occupied, and the next step is probably whatever the other branches or the default do. Neither is right for a repair.

A repair reinstalls the same product over an existing installation. In both places it matches VersionChange, so the simplest fix is to add Repair as a case label beside VersionChange in each switch rather than write a separate branch. The existing unchecked numeric cast comes along with the shared branch. The doc comment on InUsePort needs to mention repair too. A test should check that under Repair, InUsePort is filled from the engine value, the existing port is not reported as in use, and the page moves on to the confirm-installation page.